The goods-selection dialog still uses warehouse and event names that the rest of the module no longer uses, so it falls out of step with the shared warehouse object. It should use the same warehouse ID and event-handler names as the other selection dialogs.

Today the dialog defines its own nested BoiledEventHandler delegate. The do_销售出库_对赠品标记为红色字体 event adds and removes handlers through a backing field with the unclear name v. When the rule's reference stock type is Properties.Resources.String_本柜台 and _oLib is set, it fills _dep_id and _dep_name from _oLib.i仓库编号. Elsewhere in the module the warehouse object is now read through 仓库ID and 仓库名称, and fetched with CommonFunction.Get_仓库. So i仓库编号 no longer matches, and the private delegate is probably a second copy of one that should be shared.

I'll read 仓库ID instead and drop the nested delegate. The event's BoiledEventHandler type must then resolve to a single definition elsewhere in namespace Common; I still need to check that one exists with the same five parameters. I'll rename v to selectionHandler and rename its field declaration in the other partial file as well. I'm not changing the existing logic: with a null _oLib or any other stock type, both strings stay empty, and _dep_name still receives the ID. A test should pin down that, with 本柜台 and a warehouse set, _dep_id equals that warehouse's 仓库ID, and that the gift event still fires on subscribed handlers.